Some local variable names in the main form's code are misleading. In the handler that syncs the grid when the tree navigation changes, the variable that holds the current Obergruppe is named as if it were a Hauptgruppe. In the cost-estimation status update, the variable called "brutto" holds either the gross or the net price, depending on the checkbox. This makes the code harder to read and review and invites mistakes. The names should state what the variables actually hold. Behaviour must stay exactly as it is.

`DataGridViewMainOnUpdateThroughTreeNav` gets the result of `treeViewMain.GetCurrentObergruppe(out bool notAssigned)` and stores it in `hg`. It compares that value with `Dc.Project.SelectedOg`, passes it to `UpdateSelectedOg`, and reads `HauptgruppeParent` from it. So it is an Obergruppe. The name `hg` makes lines like `Dc.Project.SelectedHg != hg.HauptgruppeParent` look like a type mix-up. The cost-estimation block has a similar problem. The `SchaetzErgebnisPreis` local is named `brutto`, but it takes `ksZus.NettoPreis` whenever `checkBoxKostenBrutto` is unchecked. A reader who sees `brutto?.MinPreis` would assume gross figures when they may be net.

I'll rename `hg` to `og`, which matches the `SelectedOg` / `UpdateSelectedOg` vocabulary already used here. I'll rename `brutto` to `totalPreis`, which is neutral about gross or net and fits the grand-total message it feeds. I could split the price variable into two or restructure the ternary, but that would go beyond the problem. One neutral name says it all, and the checkbox condition stays right next to it. Every use has to change together. For `og` that means the null check, both comparisons, both `EventArgsTyped` constructions, and the two `FirstOrDefault` lambdas in the `SelectedIndex` assignment. For `totalPreis` it means the initializer, the conditional assignment, and the two arguments to `string.Format`. The null-conditional accesses and the "0.00" / 0 fallbacks stay as they are.

This goes with similar clean-ups nearby. The bidder number parsed from the grid row gets a descriptive name. An unclear helper becomes `IsLastSelectedLb`, and its region label is corrected to match. None of these touch logic.

Because these are pure renames of locals, the only risk is a missed occurrence, and the compiler would report any leftover reference to the old names. Shadowing is not a concern, since neither `og` nor `totalPreis` is already declared in those scopes. No new test is needed for behaviour. Existing coverage, if any, should still show two things. Navigating the tree to an Obergruppe selects its parent Hauptgruppe and the first matching position. The status string reflects net or gross according to the checkbox.